Several BLL test classes start a product and then set the notice search window, saveStartSendTiem and saveEndSendTiem, to run from two days ago until tomorrow. Each copies the same three lines. That copying is noisy, and the copies can drift apart. The test database helper should offer one way to start a product with that recent-rows window already set.

Today the shared test database helper has a generic Start that takes a factory, a product name and a send type, and returns the SendMessingBase-derived product. The eShop5, eshopfs5 and eWeight5 tests each call Start and then overwrite MessageAutoModel.saveStartSendTiem with DateTime.Now.AddDays(-2) and saveEndSendTiem with DateTime.Now.AddDays(1). That way rows inserted with getdate() fall inside the window. One eWeight5 test class even wraps this in a private Shop() method, and a consumption test repeats it inline.

I'll add a generic sibling to Start, with the same signature and constraint. It calls Start and then sets both bounds, so every caller gets the same window. I'll keep it separate and not change Start, because other tests probably depend on Start's default window. The callers then shrink to one line, and the private Shop() helper can be dropped. No new test is needed. The existing tests that insert rows at getdate() already check that the window covers them.